Every screen that navigates does so by casting the app's root page to a flyout before reaching its Detail stack. A wrong root fails only at runtime, with a cast exception or a null reference. The root page should be usable as a flyout directly, so the compiler catches mismatches.

In this view model, two commands push pages onto the flyout's Detail stack through ((FlyoutPage)app.RootPage). The first opens the order list from today's date to DateTime.MaxValue. The second opens TimeConfirmationsPage and can run only while Summary?.UnconfirmedTimeSlips > 0. Other view models and pages use the same cast, and one uses `as FlyoutPage`, which turns a wrong root into a null reference. The cause is probably that RootPage is declared as a general page type even though every caller treats it as a flyout. I could add a helper or null checks at each site. I'd rather give RootPage the flyout type where it is declared, so a wrong assignment fails at build time and each call site simply reads app.RootPage.Detail.

That declaration and the code that assigns RootPage still need a look. Every cast site across the project has to change with it. Nearby redundant casts, such as the one on ConnectivityService and (double)(0.5), can be cleaned up at the same time. The build itself is the main check. A test should confirm that these commands still push onto, and pop from, the Detail navigation stack.